The duplicate-merge routines that run after a key sort are written out by hand for double values only. One sums each run of equal keys; the other keeps the last-written value, in flat and segmented forms. An int-valued sparse storage base now needs exactly the same merges, and copying the loops once more would leave several versions to drift apart. I want one implementation of these merges that works for any element type. The existing boi and boj signatures and their results must stay exactly as they are, so current callers see no difference.

Today the storage base has four bodies in the accum region. The one-key boi walks K, adds V[i] into V[j] while K[j] equals K[i], and shifts later entries down by the running nDup. It then trims nDup entries off the tail of K and V with RemoveRange. The two-key boi does the same, but it requires both K and KSub to match. The flat boj keeps the value with the larger P instead of summing, so the last write wins. The segmented boj treats K as dim+1 start offsets. It merges only inside a segment, checked by K[kinc] > i, and lowers each passed offset by the duplicates removed so far, then lowers the remaining offsets at the end. All four are typed to IndexBuffer and UnmanagedDoubleList, so they cannot serve int values.

The need comes from the new int-valued sparse base, which keeps its values in an IndexBuffer. The plain fix would be a second set of these loops with int in place of double. I don't want that. The logic is subtle enough, especially the kinc bookkeeping, that two copies would drift apart. ArrayHelpers already collects the slice check and key sort that the array classes share, so the merges belong there too. I make them generic over IList<int> for keys and IList<T> for values. Summing needs a constraint, so SumDuplicates takes T : IAdditionOperators<T, T, T>. That works for both double and int. KeepLastDuplicates only copies values, so it needs no constraint. `V[j] += V[i]` becomes `V[j] = V[j] + V[i]`, which means the same thing through the operator interface. The boi and boj methods here shrink to one-line forwards, so every caller keeps its entry point.

Things to check before relying on this. IndexBuffer and UnmanagedDoubleList must really implement IList<int> and IList<double>, or the forwards won't compile. The project must target a framework with generic math, and the helper file needs `using System.Numerics`. The tail trim can no longer call RemoveRange, because IList has no such method. A RemoveTail helper will do it, and I need to look at its cost. If it falls back to repeated RemoveAt from the end on these unmanaged lists, that is probably cheap, but I want to confirm it.

On edge cases, the behaviour must carry over unchanged. With an empty input, the sum forms never enter the loop and trim nothing. The boj forms return early when the count is 0. That early return also matters in the segmented form: kinc scans forward while K[kinc] == 0, and the scan stops only because at least one entry exists, so some offset is positive. The two-key sum reads its count from KSub, not K, and I keep that. In boj, P is compared rather than assumed ascending, so a later entry with a smaller P must not overwrite the kept value.

Other changes go with this. The ArrayHelpers summary should name the duplicate merges and the storage bases' boi/boj and bra/brb as forwarders. The doc comments here can shrink to a line, with the full description and the worked example living on the helper. The int storage base's bra/brb should call the same helpers. Whoever wires those up should confirm they pass their value list directly.

Tests should pin the documented example, where K {2,2,5} with V {a,b,c} becomes K {2,5} with V {a+b,c}, for both double and int values. They should cover the two-key merge, where equal K but different KSub must stay apart, and boj keeping the largest-P value when P is out of order. For the segmented boj, they need equal KSub values straddling a segment boundary, which must not merge, a leading empty segment, and a check that every offset in K through dim is lowered correctly. Empty inputs must leave everything untouched.